In the print button handler, the print dialog object is held in a variable called `pdf`. That name suggests a PDF export, which this code does not do. The variable should get a name that says what it is, so readers are not misled. Behaviour must not change.

Print_ToolStripButton_Click creates a PrintForm and stores it in `pdf`. It then sets AllPageYn to false, sets StartPage and EndPage to CurrentPage, and sets PageCount from xlsRpt.PageCount before showing the dialog. If OkYn is true, it passes the chosen range to xlsRpt.Print with the title "个人信息表". Last, it disposes the form. Nothing here produces a PDF, so the name `pdf` is only misleading. I will call it `printForm` to match its type. This belongs with the other renames across the project that replace vague names such as TempN, GetClip1111, flag and YN.

This is a pure rename of a local variable, so every use inside the method has to change together: the property sets, ShowDialog, the OkYn check, the arguments to Print, and Dispose. I will leave the stray double semicolon and the ShowDialog/Dispose pattern as they are, to keep the change minimal. No new test is needed beyond building the project. Printing a chosen page range should behave exactly as before.